Text-value controls dropped onto a dashboard panel from the toolbox never receive frames, so their formulas are never computed and they stay blank. They should show the formula's value, computed from the CAN data frames the program receives for the header they name.

Each canvas is built with a PropertiesPanelViewModel that is given null as its frame source, so nothing gets joined to a control dropped on the panel. The view model that builds panels, in both CreateDashboard overloads, creates a bare DashBoardUserControl with no frames either. Also, a drop in XAML format currently uses the parsed element as-is, and XamlWriter has turned its bindings into fixed values. So even if the control were joined to frames, its view would not follow its view model. I'll make a new control of the parsed type instead, so its bindings come from its own XAML.

To feed the panels, I'll give the switch-panel view model one frame filter that subscribes to FramesStorage.NewFramesReceived and keeps only CAN data frames. I'll expose it as DashboardFrames and pass it to each panel through a new FrameSource property, which then goes to PropertiesPanelViewModel. Using one shared source, instead of one per panel, avoids a second subscription for every panel. The test should push frames through FramesStorage and check that a control computes n*2 for header 7E8, and that a frame with header 7E9 leaves its value unchanged.